The test dialog answerer can hang a run, or let a test pass quietly, in two cases. If the trial dialog's Continue button is disabled, for example once the trial has expired, the dialog stays open and the run stalls with no error. If a test queues an answer for a dialog that never opens, nothing reports it. Both should be recorded as errors so that tests fail clearly instead.

Each timer tick, the answerer checks `_answered` first. For a dialog it has already answered, it compares `DateTime.Now` with the time it stored and reports "dialog still open after its answer" once 20 seconds have passed. It then sets the entry to `DateTime.MaxValue` so the error is reported only once. Trial dialogs never get an entry in `_answered`. They just have Continue pressed on every tick, so a trial dialog whose Continue does nothing stays open forever and never trips the check. Unused entries in `_answers` are also dropped without a word when the answerer is disposed.

I'll store a deadline in `_answered` rather than the time of the answer. That lets each kind of dialog have its own grace period with a single check (`DateTime.Now > deadline`). Answered dialogs keep 20 seconds, and the trial dialog gets 1 second after Continue is pressed. Because the trial form now has an entry, later ticks take the check branch and stop pressing the button. `DateTime.MaxValue` still works as "already reported". In `Dispose`, I stop the timer first and then add an error naming each answer that was never used. Tests should confirm three things: a queued answer for a dialog that never appears ends up in `Errors`, a trial dialog that stays open is reported instead of hanging, and a normal trial dialog that closes adds no error. I still need to check that the session actually asserts `Errors` after disposing the answerer.